When an XBRL instance document is loaded, the linkbases, imports and includes are processed before the instance model exists on the DAO. Anything in that processing that expects the instance document or its schema references finds nothing. Those steps should see the instance model and its schema refs already in place.

In the branch that handles an instance file, the loader records the file name, builds the schema list `xl`, and calls `loadPreSchema`. It then runs `loadLinkbase`, `loadImport` and `loadInclude`. Only after all of that does it call `localDAO.setInstanceDocument` with the result of `prepareInstanceModel` and attach `xl` through `setArrSchemaRef`. So during linkbase, import and include loading, `getInstanceDocument` probably returns null or a stale document from an earlier load. Any of those routines that reads the instance or its schema refs would then fail or use the wrong data.

The fix I want is simply to move the two instance-model lines to just after `loadPreSchema` and before `loadLinkbase`. The alternative would be to make each loader cope with a missing instance, but that scatters null checks across the code and still leaves them without the data they need. One thing still needs a look: `prepareInstanceModel` must not depend on anything that only linkbase, import or include loading fills into `localDAO`. If it does, the new order would just move the gap elsewhere. A test should load an instance with linkbases and check that the instance document is set, and that its schema refs match `xl`, by the time linkbase processing runs.